The code that reads stored grid layout settings still uses the old JSON element API, which has been reworked across the client. Parsing each entry and reading its "type", "object", "name" and "design" values must follow the new API. The values must come back as plain strings, not JSON text, so that "grid" and "detailgrid" entries are recognised and the names match real objects and grids.

For each layout entry, the loop parses the entry's string value in place with `Parse`, then reads four keys through `ToJsonText()`. The type is compared against "grid" and "detailgrid", and any other type is skipped. Other callers are moving to the reworked element API: `Parse` becomes `ReadToken`, and `Children` becomes `Elements`. This file has to follow. `ToJsonText()` probably gives the serialized form, with quotes around strings. That would make the type comparison fail and carry quoted names into the lookup that updates settings in place. So I am switching all four reads to `ValueString`, which gives the raw value, rather than trimming quotes by hand or calling `ToString()`.

The null defaults for `objectName` and `designGuid` stay as they are when their keys are missing. The `Exists` checks test the literal keys "object" and "design". The indexers, though, go through `GetPropertyNameShort`, so if the short names differ, that pairing still needs a look. I also need to check how `ValueString` treats a non-string value. A test should feed layout entries with a grid type, a non-grid type, and missing object or design keys. It should then assert that only grid entries are handled, that the names come back without quotes, and that a repeated grid updates the existing setting.